The lobby fixture that many UI tests share lives in a class called CardTests3. That number says nothing about what the class holds, so tests that borrow its Lobby read as if they depend on an unrelated card test. The shared fixture and its helpers need a descriptive name, so anyone reading a test can tell where its setup comes from.

In this file, two donation tests open their lobby through CardTests3.Lobby inside a using block. The same construction appears in many other test files: shop, season, social, set deck, and the scout box, which also calls CardTests3.OpenUpgrade. These numbered class names are opaque. A sibling class, CardTests9, is probably being renamed to CardHandLabelTests at the same time, which suggests the aim is to name test classes after what they cover. The holder of Lobby and OpenUpgrade covers tapping through the lobby, so CardTapTests fits.

A type forwarder or an alias would avoid touching every caller, but it would keep the meaningless name alive. I would rather update every reference directly. Nothing changes in what the tests do. Only the qualifier on Lobby and its helpers changes, including the constructor overload that takes a JSON hook. After the rename I still need to search the whole project for any leftover CardTests3 references, because the build will fail on any I miss. Once it compiles, the existing tests should pass unchanged.